Jump, jump-attack, fall, death and gear-slotting counters go up in the save game, but they never unlock their tiered achievements the way collecting hearts does. The milestones for those actions should unlock when the counts reach them, and a test should cover it.

Right now Charlie_SM only bumps the raw fields: Player.SaveGame.jumps, jumpAttack, deaths and falls. Activator_SM clears CurrentKey when a key gear is slotted and records nothing at all. Hearts already go through Player, which feeds the incremented count to Tiers with thresholds 10, 50 and 200. I'll add matching Notify_ methods on Player for jumps, jump attacks, falls, deaths and gears, and route every call site through them. I prefer that to scattering Tiers calls through the state machines, because it keeps the achievement logic in one place. The gear notify should only fire when sc.NeedsKey is set, since that is the same condition under which the key is consumed.

For tests, I'll start Level 1 with jumps preset to 8 and press Space once. Jump_1 must still be locked after that. A second jump should reach the tenth and unlock jump_1, while jump_2 stays locked. This pins the exact boundary, so the unlock happens at the tenth jump and not the ninth or eleventh. In the activator test I'll also assert that gearsSlotted becomes 1.